In client mode, the desktop app relays each request to the office server and passes its answer back. If the connection to the office server fails while its answer is being read, the user does not get the usual "Ofis sunucusuna bağlanılamadı" 502 page. Instead the browser gets a cut-off answer or a dropped connection. A failure at any point in the exchange with the office server should produce the same clear 502 message. Whatever answer is produced should always reach the browser through the one normal write path.

Today `Forward` connects to the office server, does the TLS handshake with the fingerprint check, and writes the rebuilt request, all inside a try whose catch turns `SocketException`, `AuthenticationException` and `IOException` into a 502 `Response`. The relay of the answer happens after that try. `ssl.CopyToAsync(client)` writes straight into the local client's stream, and then `Forward` returns null. Because of that, `Answer` has a nullable return type, has to take the client `Stream` only to hand it on, and the connection loop has to check for null before writing.

The fault is that reading the office server's reply sits outside the try. If the office connection breaks mid-answer, the `IOException` skips the 502 path. It reaches the outer catch in the connection loop, which probably just drops the local connection. Some bytes may already have been streamed to the browser, so it sees a truncated page. Even if the catch covered the copy, streaming directly to the client means that once any bytes have gone out, there is no clean way to replace them with an error response.

So I will read the whole upstream answer into a `MemoryStream` inside the try and return its bytes. Every failure in the exchange, from connect to the last read, then lands in the same catch and becomes the 502. The answer stops being nullable and the `Stream` parameter goes away from both `Forward` and `Answer`. The caller in the connection loop drops its null check and always writes the bytes. The `SslStream` can become a plain `using var` inside the try, with no nullable holder outside it. The cost is memory: a large answer is held in full before it is sent. Since the answer then goes out through the same single write as locally served pages, I accept that trade-off rather than adding a partial-streaming scheme.

Edge cases. A failure before any bytes arrive and a failure partway through must both give the 502 with the exception message. The upstream request still carries `Connection: close`, so `CopyToAsync` ends when the office server closes its side, which is what bounds the buffer. Errors writing to the local client are unchanged: they happen in the caller and still go to the outer catch there. `ObjectDisposedException` is not in `Forward`'s filter, so that case still propagates as before.

A test should run client mode against a stub office server. A normal answer should reach the browser byte-for-byte, status line and headers included. A stub that sends part of an answer and then resets the connection should give a complete 502 "Ofis sunucusuna bağlanılamadı" response, not a truncated body. A fingerprint mismatch should still give the 502.